In the analyzer's byte read/write panel, typing something that isn't a number in the address box, or non-hex characters in the hex byte box, makes the tool throw an exception instead of rejecting the input. Also, a range read with no bus mode selected exits early and leaves the bus monitor stopped. Bad input should be refused cleanly, and the monitor should always be running again afterwards.

Today VerifyAddress turns the address text into a number with System.Convert.ToInt32. The only check before that is for empty text, so "abc" throws rather than returning false. The single-byte write checks only that the hex text is at least two characters long. Inside the address branch it then calls Convert.ToUInt32(…, 16) on the first two characters, which throws on something like "ZZ". I'll use int.TryParse in VerifyAddress, so text that isn't a whole number is handled like an out-of-range address, and the existing bounds of 0 to 255 stay. For the write, I'll fold a byte.TryParse with NumberStyles.HexNumber on the first two characters into the length condition. Bad hex then lands in the same branch as too-short input, and dta is filled before the address check, so the separate conversion goes away. Only the first two characters are still used, so "1F3" still writes 0x1F.

In the range read loop, the else branch for no bus mode does a return. Going by the comment I'll write, that probably skips the monitor restart that follows the loop. Changing it to break ends the read but still falls through to the restart. The matching SFP handlers in the other file need the same fixes, plus StartMonitor calls on their early returns. Tests should cover non-numeric and out-of-range addresses returning false, "ZZ" being refused without a throw, "1F3" writing 0x1F, and the monitor running again after a read with no mode selected.